Every place that spawns a prefab still casts the result of Instantiate with "as SomeType". Unity's generic overloads already hand back the prefab's own type, so these casts are redundant noise. Some builds also flag them as warnings or hints. Clean them out across the project so spawning code reads plainly and the compiler checks the types. Runtime behaviour must not change.

In Level, a spring dot, each new Tile, the end-shine CanvasGroup and each RecordMarker are all created through Instantiate, and each call ends in an "as" cast to the prefab's type. The fields these prefabs come from are typed as Transform, Tile, CanvasGroup and RecordMarker, so the compiler probably resolves Instantiate to the generic overload returning T. That makes each cast a no-op. "as" also hides mistakes: if a field type were ever changed, the cast would quietly produce null rather than fail at compile time. I am not adding explicit type arguments like Instantiate<Tile>, because inference from the argument already does that job with less clutter.

The same pattern appears in LevelController, MenuController, PreGameStoreGUI, StoreGui, MainMenuGui, ObjectSpawner and NativeAudioSource, so I am changing them all together. For the ones using var, the inferred type stays the same as long as the generic overload is chosen. The one thing I still need to confirm is that every prefab field is declared with its concrete type. If one is a plain UnityEngine.Object, removing its cast turns the assignment into a compile error instead of a null. A compile of the full project is the real test here. After that, a quick play-through should show that tiles, spring dots, markers and menu systems still spawn and parent correctly.